Several call sites around `Player.Instance` and related data carry explicit casts that do nothing, because the values already have the target type or convert implicitly. Examples are `(int)slotInfo.NpcSoulStoneItemTableId` and `(int)slotInfo.NpcIllustrateClassId` in the class-develop inventory tooltip code. These casts add noise and hide the real types. They should be cleaned up without changing behaviour.

In the press handler of `UIClassDevelopInventory`, the soul-stone branch builds an `M2ToolTip.ItemTableIdData`, and the illustrate branch builds an `M2ToolTip.NpcTableIdData`. Each passes its id through an `(int)` cast. The branches only run when the id is greater than 0. The casts are probably redundant: the fields likely already match the constructor parameter types, or convert to them implicitly. Before dropping them, I still need to check the declared types of `NpcSoulStoneItemTableId` and `NpcIllustrateClassId` and the constructor signatures. If a field turns out to be wider than the parameter, removing its cast would change overload resolution or stop the code compiling.

This fits a wider sweep of the same kind of redundant casts in other files. Examples are `(int)` on `IntLayer`, `(BasePlayer)` on `HostPlayer.Instance` when the conditional expression already types it, and `(int)0`. I'm not adding new conversions. The check is that the code compiles and that tooltips still open with the same ids.